The deserialization constructor of this play-toy step reads its three optional saved values (PromptForFilename, ReportFileName, OverwriteExisting) with a hand-written loop and switch over every entry. I want it to read each optional value directly, keeping the field defaults for older saved steps that lack them.

Today the constructor enumerates every SerializationEntry in info and switches on the entry name. It casts the values for PromptForFilename and OverwriteExisting straight to bool, and it takes ReportFileName with an as-string check that falls back to string.Empty. Missing names are skipped, so the defaults survive, but the pattern is noisy and scans unrelated base-class entries. I'll replace it with per-name lookups using a GetValue overload that takes an out parameter and returns whether the value was found. That overload is not part of the standard SerializationInfo API, so I still need to confirm that the project provides it as an extension. I'll call it only through existing code and not add anything new here.

Each field is assigned only when the lookup succeeds, so older streams still keep the initializer defaults. A null ReportFileName still becomes string.Empty. How a stored value of the wrong type is handled now depends on that helper, and I need to check it. A test should deserialize an old stream that lacks all three names and confirm the defaults are kept. It should also round-trip a current stream, including a null report file name, and confirm the values come back.